When no in-memory cache is set up, looking up entities by a list of entity UIDs fails instead of returning results. The lookup should still work in that case by going to the SQLite database directly, so callers get their entities whether or not caching is enabled.

Right now the split-UID lookup calls dbCache.GetCacheListByList("entityUID", splitUIDList) with no guard. When dbCache is null, which probably happens when caching is off for this type, that call throws a null reference error. The lookup never reaches the error logging that follows it. So the entity-by-UID path is unusable without a cache, even though the database itself is available through handler.

I keep the cache path unchanged when dbCache exists. When it is null, I query SQLite directly. I build a parameterized IN clause with one "?" per UID, joined by ", ". I pass it through the existing GetWhereInQueryString helper for "entityUID", and I pass the UIDs as an object array to handler.Handle().Query<T>. Placeholders are a better choice than joining the raw UID strings into the SQL. The split array should already be non-empty here, since an earlier branch returns an empty list, but that is worth confirming. The existing check for a null or empty result and its log message then cover both paths.

A test should run with no cache configured and check that the entities matching the UIDs come back. A second test should check that the cached path returns the same results as before.